Type references in the Calculation evaluators, like those across the business layer, are written with partial namespace paths such as Interfaces.FWB.Model.… and Model.EF.…. These depend on VB's relative name lookup from the enclosing namespace. They can bind to the wrong namespace, or fail to bind, if a nearer namespace with the same leading name exists or is added. The references should always resolve to the intended types.

Right now FormulationMaterialEvaluator declares mMaterialDTO, mFormulationBomHeader and the two constructor parameters with the relative names Interfaces.FWB.Model.FormulationMaterialDTO and Interfaces.FWB.Model.FormulationBomHeaderDTO. Inside Namespace Calculation, VB resolves the leading "Interfaces" by walking outward through the containing namespaces and imports. Any closer namespace or type called Interfaces, or Model in the other files, would quietly take over the lookup. The fix is to anchor these names with Global.RnD.BusinessLayer.Interfaces…, the root that the sibling files are moving to. An Imports alias would also work, but fully qualified Global paths match the rest of the sweep and cannot become ambiguous.

This is purely a name-binding change. The fields, the constructor signature and the assignments resolve to the same types as before, so callers that construct FormulationMaterialEvaluator should need no edits. Other partially qualified references elsewhere in this file, and in files outside this sweep, probably still need a look. The test that matters is that the solution compiles and the existing calculation tests still pass.